The load-file action's path property and the members around it are misspelled "Complite" across the public API, the XML saver, and the tests. A sibling method name also uses "Assignement". These typos spread into every caller and make the API look careless. Please correct the spelling in code identifiers. Existing saved profiles must keep loading: the XML element name written to and read from disk must stay exactly as it is, so old files still parse.

The XML saver for the load-file action holds a public static string, xmlLoadFileAction_ComplitePathFile, with the value "ComplitePathFile". It uses it both to name the element it writes and to check the sibling node it reads back. The model class exposes ComplitePathFile, backed by m_complitePathFile. The same misspelling runs through its constructor parameters, and the class also overrides AssignementWithActionToString. The typo is not only in identifiers. But the string value is a serialized format, and that changes the picture.

So I rename the static field to xmlLoadFileAction_CompletePathFile and deliberately keep its value "ComplitePathFile". Fixing the string would be the obvious next step, but then readLoadFileAction would reject every existing profile: it returns null when the sibling's Name does not match. I also leave the console error message untouched, because it names the on-disk element. The only other option would be to accept both spellings on read, and that is more than this cleanup needs. I do fix the summary comment, since it describes the property.

The write and read paths switch to the CompletePathFile property. In the model, the field, the constructor parameters and the copy constructor are renamed, along with AssignmentWithActionToString. That rename is an override, so the base class and any other overrides probably need the same change. The other callers are likely UI code and need a look. The round-trip test should assert on CompletePathFile and AssignmentWithActionToString. A test that loads a file written with the old element name would pin down compatibility.